Pressing F1, choosing the Help menu item, or clicking the Help toolbar button in the main window should each open the help file, "ayuda.chm", kept in the program's folder, by handing it to the system to open. Nothing checks this today, so a broken handler or a wrong path could go unnoticed.

Only test code changes here, so I'm pinning down what the main window does now. The three entry points are frmMain_KeyDown with Keys.F1, tsUIAyuda_Click and btnAyuda_Click. Each should ask the system to open ayuda.chm from Application.StartupPath. Under Mono, shell-execute never reaches xdg-open, so it opens no documents. It does run an executable file directly, though. That lets me make the help file a small shell script that appends a line to "ayuda.chm.log" next to itself, chmod it, and count the lines. Mocking the process launch would need a change to production code, and this way needs none.

The launches are asynchronous. I poll for up to 50 × 100 ms until the log has three lines, then assert exactly three, so a missed open, or an extra one that lands before the check, would show up. Each handler must open the file once. I call the key handler through Support.Call with a real KeyEventArgs and use the existing click helper for the other two. Both files are deleted in a finally block so a failure leaves nothing behind in the startup folder.